Several test classes each repeat the same boilerplate: create a unique temp folder in the constructor and delete it in Dispose. The copies drift, with different prefixes and field names. I want this shared once, with each class keeping its own extra cleanup, so new tests get a private folder for free.

Today ConversionTests implements IDisposable itself. It builds its own dir field under the temp path with a "conv" prefix, creates the folder in its constructor, and in Dispose resets LineWiseConverter.DefaultPmrChannels and DefaultUnits before deleting the folder. ReplayTests, CalibrationTests and UpdaterTests carry near-identical copies, and UpdaterTests names its field _dir. I'll move this into an abstract base class with a protected dir field, a constructor that creates it, and a virtual Dispose that deletes it. Classes with no extra cleanup just inherit. ConversionTests and UpdaterTests override Dispose, do their own resets, then call base.Dispose(). Keeping the resets ahead of the delete preserves the current order.

A base class fits better than a shared helper, because xUnit builds a new instance for each test and disposes it afterward, which is exactly the lifetime the folder needs. Because ConversionTests already calls the field dir, its body needs no changes. UpdaterTests has to switch its _dir uses to dir. The folder prefix becomes a common "tests-". Nothing should read that prefix, but that still needs a check. No new test is needed. The existing suites passing, with no leftover folders, is enough.